Each entity wrapper view model, such as ReactivationDetailRequestViewModel, declares its nullable date properties inline with all the other properties. I want the date-valued properties kept apart from the rest of each class, so they can be maintained and reviewed as one group. Bindings, dirty tracking and change notifications must keep working exactly as they do today.

Today ReactivationDetailRequestViewModel declares ReactivationDate next to VesselId. Its getter returns null when Entity is null. Its setter does nothing without an Entity. With an Entity, it writes the value and calls AddConditionalIsDirty only when Object.Equals says the value differs, then raises PropertyChanged either way. The same pattern repeats across many wrappers: BatchCreatedOn, CreatedOn, FromDate, UpdatedOn, InvoiceDate, ActionDate and ReviewDate. Some of these also call the OnXChanging and OnXChanged hooks. As the comments note, DateTime equality compares ticks only, so a value that differs only in Kind is not written.

I am making each class partial and moving the date properties into a companion declaration of the same class. The alternative is editing them in place in every large file, but that keeps the date properties scattered among everything else. The companion part must reproduce the exact semantics: the null-Entity no-op, the equal-value skip that still notifies, and the hooks where they exist. Every moved property needs its counterpart, or XAML bindings break silently at runtime. Tests should pin down four things. An equal value leaves the object clean but still raises PropertyChanged. A differing value marks it dirty. A null Entity ignores the set and raises nothing. A Kind-only difference is not written.